Every test class repeats its own setup: resetting the player loop, pointing Application.persistentDataPath at a fresh temp folder, and often tearing down again in Dispose. The copies drift apart. Each test should start from one shared, fully clean state, so that leftovers from one test cannot leak into the next.

Right now the AsyncCallTests constructor calls PlayerLoop.Reset() and sets Application.persistentDataPath to a random folder under the temp path. The class implements IDisposable only so Dispose can reset the player loop a second time. LeaderboardTests, MercuryTests and UpdateTests each do their own version of this, and MercuryTests uses a separate TestState.ClearMessenger(). The pieces each test class remembers to reset differ, and that is the real problem. I'll move all of it into one TestState.Fresh() that resets the loop, clears the messenger and hands back a fresh data folder. Each constructor then calls that instead of its own reset and folder setup.

With a full reset at the start of every test, the teardown in Dispose is no longer needed. AsyncCallTests drops IDisposable and its System.IO using. UpdateTests keeps Dispose for m_server and takes its folder from Fresh's return value. The AsyncCallTests tests themselves should pass unchanged. The thing to pin down is that a test still gets new scene objects from Instance after the reset and still gets its own data path.